The `GetTankRecord` method in `GameDataObject` takes a parameter named `index`, but it is compared against each record's `id` string, not used as an array position. The name misleads readers and callers. It should be named for what it holds, with no change in behaviour.

Right now `GetTankRecord(string index)` loops over `data.tankData` and compares each entry's `id` field to `index`. It keeps the last match, falls back to element 0 with a `Debug.LogError` when nothing matches, and returns null for an empty array, as the summary comment says. The name `index` suggests a numeric position, and the loop counter `i` is the real index. That makes it easy to misread the lookup or to pass the wrong value. I'll rename the parameter to `id` so it matches the field it is compared against and the summary's wording about "ids".

This is a pure rename. The equality check and the error message string both use the new name, and nothing else in the logic changes. The "GameDataObejct" typo in the log text stays as it is for now. A rename does not affect positional callers. Any caller using a named argument `index:` would break, so I should search for that. No new test is needed, but the existing lookup cases (match, duplicate ids, unknown id, empty array) should behave exactly as before.